Several test classes each carry their own copy of the same setup. It points GAME_DATA_DIR at a fresh temporary folder, then restores the old value and deletes the folder afterwards. One pause-menu test in the bar tests even does this by hand and never deletes its folder. Tests that save games should all keep their saves apart in one consistent way, so that no save leaks into other tests or piles up in the temp directory.

DataTests and StartTests each declare the same dataDir and oldDataDir fields. Each has a constructor that sets GAME_DATA_DIR and a Dispose that restores it and deletes the folder. BarTests has a test, EscapeOpensThePauseMenuWhoseSaveAndExitSavesAndGoesToTheStart, that sets the variable inline inside a try/finally. It restores the variable but leaves its temp folder behind. That test also duplicates DataTests.SavedGameComesBackOnTheNextStart, which already runs Escape, clicks GamePausePanel/PanelA/S_ExitBT, and checks that the scene is StartGame. I'll pull the fixture into an abstract base class, OwnDataDir, next to Play. DataTests and StartTests will derive from it. Dropping the duplicated BarTests test also removes BarTests' last need for System and System.IO.

I prefer a base class over an xUnit class fixture. A class fixture would share one folder across a class, while a base class gives each test its own folder, because xUnit creates a new instance for each test. The folder prefix becomes a generic "tests-". The delete only runs if the folder exists, which covers tests that never save. In SavedGameComesBackOnTheNextStart, I'll reword the comment to say that Escape with nothing open is what opens the pause menu, since that is what the removed test covered. Its assertions otherwise stay as they are.